A new game currently starts the player with no spell cards and no power level set, so both the main character and the hero begin unable to cast anything until they pick something up. A new game should begin at power level 1, owning spell cards 1 and 2, with card 1 already equipped in the second (E) spell-card slot. The Q slot and both prop slots should stay empty.

FirstScene builds the GameManager with AutoStart and hands it a freshly created PlayerData as InitData, which NewGame copies into the save. Right now that data sets HP, energy and recovery speed for both Main and Hero. It leaves InitialPropsAndSpellCardsMain and InitialPropsAndSpellCardsHero as empty lists and never assigns InitialLevelMain or InitialLevelHero. It also fills every equip list with two Prop(-1, 0) entries. So the player starts with nothing owned, nothing equipped, and whatever the default level is, probably 0. The fix is to describe the desired start state in this same setup. I set both initial levels to 1. I give both characters spell cards 1 and 2 in their initial lists and also seed m_Knapsack with 1 and 2, because ownership appears to be tracked in the knapsack too. I'm not sure NewGame derives the knapsack from the initial lists, so that needs a look to avoid duplicates.

For equipping, I keep the existing loop that pads every slot list with two empties and then overwrite index 1 of the spell-card lists for Main and Hero with Prop(1, 0). I do this instead of building those lists separately, so the slot count stays uniform. The index matters: the E slot is the second entry, so card 1 goes at [1] and [0] (Q) stays -1. The header comment needs to describe the new start. A test should check, after a new game, level 1 for both, knapsack {1, 2}, spell slots {-1, 1}, and prop slots {-1, -1}.